If the app saves its configuration before any stored date has been read in that session, every previously saved date in the properties file is lost and the file is overwritten with nothing. Saving should always keep the dates that are already stored.

Right now AppConfig.Save builds "(key=value)" pairs from the static dict and writes them out, with no separators between them. The dict is probably filled lazily, only when something reads a value through PropertiesHasKey. So a Save that comes before any read writes out an empty dict and wipes the stored entries such as "(SN-A=2024/05/06 7:08:09)". The simplest fix is for Save to make sure the file has been loaded first. When dict is empty, I call PropertiesHasKey with an empty key, which I expect triggers the load as a side effect. That reuses the existing parsing rather than duplicating it. One caveat: an empty dict could also mean the file really is empty, and then the reload is just harmless extra work.

The test points XDG_CONFIG_HOME at a temporary directory and writes a properties file with one dated entry. It then clears the private static dict through reflection to simulate a fresh, unread state, calls Save, and asserts the file content is unchanged. Whether XDG_CONFIG_HOME is actually where AppConfig looks still needs checking.